When a colonist walks up to a trader at a market table, no interaction event is created for the talk, so the visitor's player has no event to click that opens the trade panel. Both sides of the talk need to share one event, created on the server and seen by every client. The event should go away when either side's job ends. If the game data has no interaction event kind, the talk should still happen without an event.

Right now InteractionManager builds the trader's forced market-table job with jobTrader.EventID. No interaction event is ever made for the meeting, so that ID probably points at nothing useful. AIEventManager already has TryRemoveAIEventInteractionServer for the end of a talk. AIEventInteraction exists too. What is missing is the path that adds one. The fix belongs in AIEventManager, next to the other event kinds: a server entry point plus a shared NT_ applier. I follow the quest pattern. The server takes the next event ID, applies the event locally, and sends it to all clients except main. The clients replay it in SequenzID order through NetworkAIEventManager and a new NTMS message.

I look the kind up by a fixed item ID. If that item is missing, I return -1 rather than throw, and the caller passes -1 through as the job's EventID. Both the visitor's current job and the trader's new job get the same ID, so either job ending can remove the event. The interaction is applied through the same NT_AIEventInteraction on server and clients. On clients the two Npcs come from their IDs via NTIdentityManager, so AfterInit probably needs a look for the case where a lookup comes back null. The cast of npcYou's CurrentJob to CreatureJobInteract assumes the visitor is really in that job. That assumption also needs checking.

Elsewhere, AIEventInteraction gets an OnNotOpenOnClickAction that opens the trade panel. The AIAT search also gets a guard on IsSearchMarketTable. A test should check three things. The server and each client end up holding the same event ID. Both jobs carry that ID. A missing item kind gives -1 and sends no message.